When an AdvEdit with HintText is left untouched, the browser posts the hint itself, and the control then reads that hint as real user input. An untouched box should read as empty after postback. It should also still show the hint again, so users don't get their own "Your name" back as a value.

Today AdvEdit renders the hint as the box's value and wires an OnFocus handler, AEHT, which clears it on focus. If the user never focuses the field, the form posts the hint text unchanged. The inherited LoadPostData copies that straight into Text, so server code sees "Your name" as if it had been typed. I'll override LoadPostData. It lets the base load the posted value, and if HintText is non-empty and Text equals it, it resets Text to empty. The change check has to compare against the Text captured before the base call. That way a hint-only post on a box that was empty doesn't raise a spurious TextChanged.

Doing this at the post-data layer is better than filtering inside Text's getter. A getter filter would hide a real assignment by code. The empty-HintText guard stops an empty post from being matched against an empty hint.

I'll add a test that does a get followed by a post of "Your name". It should assert that Text is "" and that the rendered HTML still carries the AEHT call with the hint.